Easymap documents can hold queries (Abfragen), but the app has no proper way to make a new one. Today nothing puts a query into the document's view list together with undo support and the links to the tables it reads. Nothing opens the query editor for a fresh query with a sensible default caption and then shows the result in a table window. I want creating a query to work like creating other document items: it should be undoable, mark the document as changed, and offer to show the query's rows right away.

The document helper can currently show a data source, view or structure in a new table window through CreateTableView. That method builds a GridControl, calls CreateView with a GridControlUI, and binds the grid to the source by name. I am turning it into an extension method on EMDocument. The other calls to it can stay as they are, and EMDocument gains a natural `doc.CreateTableView(...)` form. What the helper lacks is a path for adding an EMView.

I am adding two overloads named CreateEMViewAsync. The first takes a finished view. If the view has no ViewManager yet, it sets the document's ViewManager, which also points the view's DataSources at the manager's. It then adds the view to ViewManager.Views and calls UpdateSourceItemBindings, so every table the view reads gets its DataSourceToViewBinder. It registers a create undo through AddCreateUndo, fires DocumentChanged, and opens a table window when showTable is set. Nothing in it actually awaits, so it returns Task.CompletedTask. I keep the Task signature so callers can treat both overloads alike.

The second overload builds a new EMView(doc) and gives it the next free caption from Resources.NeueAbfrage. It then awaits view.EditAsync. On any result other than OK, it disposes the view and returns null, so a cancelled query never reaches the document. Both overloads throw ArgumentNullException on a null document, and the first also on a null view.

Tests should pin down three things. The view lands in Views with bindings for each table it reads. One undo step removes it again. Cancelling the editor adds nothing and returns null.